The save/load integration tests repeat the same setup block at the start of both SaveAndLoad and LoadSaveOfAnotherLevel. That block sets up the scene, loads level1, dismisses the intro dialog, speeds up time, lets the game run for five seconds and pins the score to 25. The copies can drift apart if one is edited and the other isn't, and they hide what each test actually checks. I want that shared starting state defined once and reused by both tests, with no change to what either test checks.

Both tests begin with the same sequence. They call SetupScene, wait one frame, and call LevelController.LoadLevel("level1") and ModalDialog.ContinueClicked. They then call TimeController.TimeFaster, wait five seconds so trains move onto the board, and call DecreasingScore.InitScore(25, (int) Time.fixedTime). After that the two tests diverge. SaveAndLoad sets the wallet to 700 and records the time. LoadSaveOfAnotherLevel saves under "otherLevel" and loads tutorial1.

The setup contains yields, so a plain void helper won't work. I'll make it a private IEnumerator method and have each test run it with `yield return`. That works because Unity's UnityTest runner drives nested enumerators: yielding an IEnumerator runs it to completion, including its own WaitForEndOfFrame and WaitForSeconds, before the outer test resumes. The order of calls and the waits stay exactly as they are today. I considered moving this into a [UnitySetUp] method, but other tests in the class probably need different starting states, such as the sharedSwitch one. An opt-in helper keeps the setup local to the tests that want it. I'll name it after the state it produces and add a short doc comment saying it means level1 played for five seconds with score 25.

Nothing outside this class changes. Because this is a pure refactor, there are no new tests to write. The check is that both existing tests still pass unchanged and still assert on the same saved and loaded state. In particular, Time.fixedTime must still be read after the five-second wait, since InitScore depends on it.